When a failed map load is retried and the retry gets the map but the follow-up request for that map's systems fails, the player should be offered retry again. Otherwise a partial failure on retry can leave the scene stuck.

The test already covers the first failure. A confirm/cancel popup (StatePopupConfirmCancel) appears, the ship object is hidden, and shipPhysics.position stays where it was. What has no coverage is a retry that only partly succeeds. The retry path probably assumes that once the map arrives, everything after it works too. I want a systems failure after a good map fetch to go through the same failure handling and raise a fresh retry prompt.

To pin this down in the test, I point Configuration.WebServiceUrl at the working service only while I click the confirm button (PopupConfirmCancelConfirm). Then I set it back to the unreachable address, so the map request succeeds and the systems request fails. The current state is already a confirm/cancel popup, so checking its type alone cannot show that anything happened. I therefore also wait for the popup screen's Request to differ from the one captured before the click.